The extension-method files in Scan.ExtensionMethods refer to the logging and result types through local aliases. CtxLog is used as a name for CtxLog.Log, which is the namespace's own name, and CtxErrors stands for Ctx.Errors.CtxResult. Readers have to resolve these aliases in their heads, and the return type in the method signature does not match the CtxResult named in its XML doc. Callers should see the real type names, with behaviour left unchanged.

Right now FillAutoWriterOptions is declared to return CtxErrors, which is an alias for Ctx.Errors.CtxResult. The error tuple from FileExistsHelper.DetermineName is typed the same way, and the method ends with CtxErrors.OK. When the file format is unknown, it logs through CtxLog.WriteLine with CtxLog.Level.Error, and CtxLog there means the class CtxLog.Log because of an alias that reuses the namespace name. The doc comment already says CtxResult, so the alias makes the signature and its documentation disagree. I plan to remove both aliases. I'll import the CtxLog namespace and call Log.WriteLine and Log.Level directly, and I'll write CtxResult everywhere CtxErrors appears. Nothing changes at runtime because the types are identical. Only the names in the source change.

There is one thing I need to check. After dropping the CtxErrors alias, CtxResult must still resolve in this file. The alias pointed at Ctx.Errors, so either Ctx.Errors is already imported through one of the using lines not visible here, or I have to add it. I should also make sure that no other imported namespace defines a Log type, since that would make the bare Log name ambiguous. The same CtxLog alias clean-up applies to PathTagsErrorExtensions and PathTagTypeExtensions, and I'll keep them consistent. No new tests are needed. A successful build, with the existing tests still passing, shows that the renaming kept the same types.